The bulk action controller for administrative dossier templates (Activate and Deactivate) does not build. Its partial class pieces name different base classes, some of which probably do not exist. They should all inherit from the one community management controller base, so the screen compiles and works.

In this piece, AdministrativeDossierTemplateManagementBulkActionControllerGenerated derives from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. Another piece derives from AlneDex.Mvc.Community.Administrativedocuments.Controllers.CommunityManagementControllerBase. A third, which resolves the name through usings, is not marked partial. C# requires every part of a partial class to be marked partial, and parts that name base classes must agree. Those namespace forms probably do not resolve to a real type anyway. I'll point this piece at AlneDex.Mvc.Community.CommunityManagementControllerBase, the same name the other explicit piece will use, and I still need to confirm that type lives there.

I'm keeping the fully qualified name rather than adding a using, which matches how the other generated piece is written. Elsewhere, the third piece has to become partial. BaseStateDataContract gets qualified in the Activate and Deactivate state filters, and the dead usings get dropped. The model class these pieces use must also exist. A build is the real check. A test should confirm that the Activate perspective searches Inactive templates and Deactivate searches Active ones.